The mock hardware system has two connect-related bugs. If the system is disconnected while it is still connecting, the pending connect later flips it to Connected anyway. Connecting twice starts a second heartbeat timer, so heartbeats are duplicated. Disconnect must win over a pending connect, and a repeated connect must leave only one heartbeat stream.

Today the connect path schedules a delayed action through TimerUtil.RunDelayed that sets Status to Connected without checking anything. A "Disconnect system" sent during the connecting window moves the status to ConnectedFailure, and then the delayed callback overwrites it. I'll have the callback set Connected only while Status is still Connecting. That keeps the existing delay and needs no way to cancel the delayed action. The heartbeat timer is assigned fresh on every connect when EnableSystemEvents is on. The old timer is never stopped, so it keeps ticking. I'll call StopSimulatingHeartbeats before starting a new timer.

Stopping a timer currently only pauses it with Change(-1, -1). I'll make the Stop helper dispose the timer so replaced timers are released, and fix the comment in the events-simulation node to match. The disconnect test should use a longer connecting duration by replacing ">50<" with ">1000<" in the settings. It should connect, disconnect, and assert no further status change for 1500 ms. The heartbeat test should connect twice and assert exactly one " SH" followed by silence.